Disposing a PipeStreamEnh does not close its pipe handle. The handle stays open until the finalizer runs, so the peer never learns the pipe has ended: a server keeps waiting on a client that has left. Disposing a stream should close the pipe at once.

Today PipeStreamEnh only closes m_hPipe in its finalizer, and Dispose is not overridden, so Stream.Dispose does nothing to the handle. A read on the other end keeps blocking instead of failing, and the pipe name stays taken until the GC happens to run. I will move the close into an override of Dispose(bool), with the existing IntPtr.Zero check and reset so a second call does nothing, and call base.Dispose afterwards. The finalizer then just calls Dispose(false). I close the handle whether or not disposing is true, because it is unmanaged.

The transport channels have to follow. The request channel's OnClose and OnAbort only drop m_Stream today, and they should dispose it. The reply channel should dispose its pipe when it is dropped unused. A test should show that a server read throws IOException right after the client is disposed, and that once the server is disposed a new client cannot connect to the name. It should also show that a read blocked on another thread ends when its stream is disposed and takes nothing from a pipe opened later.